The controller command handlers no longer agree with the shared enum definitions for window states, delivery order states and command result types. Several handlers still refer to old member names, so the project does not build and each result cannot reliably lead to the right screen. Examples are the menu state, the storno and print-cheque order lists, expired kitchen orders, cancelled mobile orders, kitchen terminal setup and cashier login. Every handler should use the names the enums define today, so that each command result lands on the intended screen with the intended order state.

Right now these `CallResult` handlers compare against and navigate to enum members that no longer line up with the current `WindowState`, `DeliveryOrderStates` and `CommandResultTypes`. Order creation sets the delivery state to `Processing`. The cash-session-limit branch tests for `Violate`. Navigation targets include `Menu`, `ExpiredKitchenOrdersResult`, `MobileOrdersCancelledResult`, `PersonalLogin`, `KitchensTerminalsControl`, `OutsourcePaymentView` and `PrintCheque`. The enums have been reorganised, and the handlers across the controller are being brought in line together. In this file I need to map each stale reference to the member that now means the same thing.

The mapping is mostly one-to-one. The menu becomes `WindowState.Function`. Expired kitchen orders go to `ExpiredKitchenOrders` and cancelled mobile orders to `CancelledMobileOrder`. Returning to cashier login after a badge failure goes to `GetCashierNumber`, and the per-kitchen terminal screen becomes `MultipleKitchenMonitorConfiguration`. On the order side, a freshly created order is marked `DeliveryOrderStates.Created` before `WaitForOrderCreation` holds the controller for the update. The limit branch checks `CommandResultTypes.Warning`, and it still sets register status 2 and re-serializes terminal data.

Two targets need more thought than a rename. The storno lookup currently routes to `OutsourcePaymentView`, which does not describe an order picker at all. The print-cheque lookup routes to a generic `PrintCheque`. The companion handlers that re-show those lists are being moved from `OrderInfo` and `PrintChequePickOrder` to `StornoOrderSelection` and `PrintChequeOrderSelection`. Using the same states here means the first search and any later return land on the same screen. I could add alias members to the enums instead of touching the handlers, but duplicate values would blur switch statements in the view and whatever serialises these states. Fixing the call sites keeps one name per state.

The menu mapping matters most in the two "not found" paths. There, `ShowPreviousScreen(false)` runs in a loop while `WindowState != WindowState.Function && ScreenNames.Count > 0`. If the comparison names a state the menu never takes, the loop only ends when the stack is empty, and the error appears over the wrong screen. The kitchen status handler must also use `Function` for "МенюУпрКухн", or the unwinding elsewhere will not recognise it as the menu. The order-created path is sensitive too. If later code that matches the update keys off the delivery state, `Created` has to be the value it expects. That still needs a look on the update side.

Other files need the same treatment, and they are changing alongside this one. Those include the main controller's mode checks, `CommandResultTypes.Ok` in place of `Success`, `PriceCategory.Default`, and the delivery button handlers. Some of those mappings deserve a second read when I get to them. I'm not going to guess at them from this file, but the storno and print-cheque follow-up handlers are worth comparing against what I use here, so the two entry points stay consistent.

For tests, I'd feed each handler a canned `CommandResult` and assert the resulting `WindowState`. One case is a storno lookup with a non-empty list, which should end on `StornoOrderSelection`. Another is a print-cheque lookup with a non-empty list, which should end on `PrintChequeOrderSelection`. I'd also test the "false" or empty value, which should unwind to `Function` without draining a deeper stack. Further cases: expired orders present, which should give `ExpiredKitchenOrders`, and a badge error, which should give `GetCashierNumber` with the error shown. A `Warning` result should set the register status, and a created order should carry `Created` with `WaitForOrderCreation` true.